The bulk-delete handler loops over the grid's rows as untyped objects and casts each one to GridViewRow twice. This is noisy and harder to read. The same loop should read cleanly with a typed row, and delete and log behaviour must stay exactly the same.

In lbtDeleteAll_Click, the loop uses `var myrow` over GridView1.Rows. The collection's enumerator yields object, so `var` infers object. That forces a `(GridViewRow)myrow` cast both to call FindControl("cbxCheck") and to read RowIndex. I want to declare the loop variable as GridViewRow so the foreach does the one cast for me and the body drops both inline casts. The other option would be to keep `var` and cast once into a local at the top of the body. Typing the loop variable is shorter and is the usual C# idiom for non-generic collections. The runtime behaviour is the same: every element is a GridViewRow, and a bad element would throw InvalidCastException either way.

Nothing else in the body changes. That covers the DataKeys lookup by row index, SqlDataSource1.Delete and the MyLog call. The same loop appears in another page's handler, so I should tidy that one identically. Probably no new test is needed. A manual check would confirm that deleting checked rows still removes and logs only those rows.